The button scripts clutter every texture swap with explicit casts to UnityEngine.Texture, even though the texture arrays probably already hold textures. In the sound toggle this happens six times, and the same noise repeats across the other menu buttons and the settings arrows. The cast hides the real intent and invites copy-paste drift. I want these assignments to read as plain texture swaps, and the button behaviour must stay exactly the same: sound on shows the first texture, sound off shows the second.

Right now the sound button sets the GUITexture's texture in three places. The click handler flips the "sound" preference between 1 and 0. Start sets the initial image from the stored preference. The touch loop does the same flip as the click handler. Each assignment casts btns_texture[0] or btns_texture[1] to UnityEngine.Texture. The fields are probably already typed as textures or a subclass of texture, so the cast does nothing at runtime. It only adds noise and makes the three places harder to compare.

I'll drop the cast and leave everything else alone. The preference reads and writes stay as they are. The index choice stays as it is: sound 1 shows index 0, and sound 0 shows index 1. I considered keeping the cast for safety, but that doesn't hold up. If the field type ever stopped being assignable to Texture, the compiler would flag it, which is better than a cast that papers over a wrong type. Before relying on that, I still need to check that btns_texture really is declared with a texture element type.

The same pattern appears in btns_sound1, btns_mshp and btns_mainmenu, and I'll clean those in the same way. arrow_setting also needs it. There, `textures` is additionally cast to System.Array just to read Length, which should become a plain this.textures.Length. Its bounds check, no_times < Length - 1, must keep the same comparison. Behaviour should not change. A test should pin down two things. Toggling flips the stored preference. The displayed texture is index 0 when the preference is 1 and index 1 when it is 0, both at start and after each click or touch.